The golf mode's script has piled up clutter that makes it harder to read and maintain, without changing any behaviour. When the flag and hole are placed, the same position is copied twice before use. Dozens of input prompts each declare a throwaway variable just to check whether the typed text is a number. The hole sound path goes through a needless temporary. The club-hit check reads the club's model bounds a second time instead of using the values it already has. I want all of this tidied up, with spawning, input validation, sounds and hit detection behaving exactly as now.

The placement code for the flag and hole computes pedpos, one metre in front of the player, and then builds flagpos and holepos as field-by-field copies of it. The comment above already says both props share that one point, so the copies add nothing. Vector3 is a value type, so passing pedpos straight to both World.CreateProp calls gives each call the same coordinates. Rotation, blip colour and scale stay as they are.

The bigger noise is in the text-input handlers. Each one calls GTA.Game.GetUserInput, then declares a local named _ of type int or float only to pass it as the out argument of int.TryParse or float.TryParse. The parsed value is never used. Only the bool result matters as a validity check. If I drop the declaration, out _ becomes a discard, which says what the code means and removes about thirty lines of boilerplate. Two things need a look first. Discards need C# 7 or later, so I have to confirm the project's language version allows them. I also have to make sure nothing named _ is in scope in any of these blocks, such as a field or an outer local. If one were, out _ would silently write to that variable instead of discarding. Each handler's input length limit and the branch taken after a successful parse are left as they are.

In the hole-sound block, sound_file holds In_hole.wav and is used once, joined onto the scripts\golf_sounds\ folder. Writing the full path as one literal is simpler to read and to search for. The dedicated WaveOutEvent per hole sound, and the comment explaining it, stay the same.

The hit check is the one change that needs care about values, not just style. Right now, when toggle_hit_prop is set, IsInsideVehicleOBB is called with dimMin.GetResult<Vector3>() and outVec.GetResult<Vector3>(). The comment there says these are the same bounds as modelMin and modelMax, just read again from the output arguments. I could keep the re-read. Using modelMin and modelMax directly makes the call match the rest of the bounds logic and avoids pulling the results out of the native call a second time on each tick. Before I switch, I'll confirm that modelMin and modelMax are in scope at this point. I'll also check that they come from exactly those two output arguments with nothing changed in between, such as padding or swapped axes. If anything altered them, the swap would change the hit box. The comment goes away, because the call no longer needs explaining. The guard on GolfBall being null and anim_stage being 2, and the MeleePadding argument, stay the same.

Other edge cases are few. An empty or null input is still caught by String.IsNullOrEmpty before any parse. Text that isn't a number still fails TryParse and skips the branch, exactly as before. Whether the parse uses the current culture is unchanged, because the call itself is the same.

None of this should change behaviour, so a test should pin down that nothing changed. The flag and hole should spawn at the same point one metre ahead of the player. Numeric and non-numeric text in a sample of int and float prompts should be accepted and rejected as before. The hole sound should still load from the golf_sounds folder. A prop inside the club's box during anim_stage 2 should still count as a hit, while the club itself and props outside the box should not.